A finished render can be opened from the picture library, brightened in the photo editor and kept. Nothing exercises that path end to end today, so a break in it would go unnoticed. I want coverage showing that confirming a 30 percent brightening uploads the filtered image to the server. The design's solution textures should then include that uploaded URL, and the server should hold the file. This is how owners touch up renders. If it broke quietly, their edits would be lost or would never show in the design.

The suite already drives the render panel through the replacement server. The neighbouring test, RenderPanelRefusesASizeWithoutCoinsAndRendersAnOwnersFreePreview, starts a new design and renders an owner's free preview. Nothing goes past that point. No test opens the result in PictureLibraryPanel, passes through ClickPhotoPanel into ChangePhotoPanel, edits the image and confirms it. So the upload and the way the result is written back into ShareMethods.currentProgramData.solutionTextures have no coverage. I add a test that reuses the same setup instead of building a fixture. The path that matters is the one a real owner takes, so I drive it through the buttons.

Setup needs care. I set ENGINE_REACHABILITY to ReachableViaLocalAreaNetwork and set the customer identity to YeZhu with ZFTools.SetCutomerIdentity. The owner's free preview, the first size, probably depends on both. Both are process-wide, so I reset them in a finally block to keep them out of other tests. Each step is asynchronous, so I wait with ReplacementServer.RunUntil at each stage: resolution nodes appear, a texture reaches CloudRenderProgress 100, one library tile shows, and the detail panel shows its right-hand node. One edge case is that a library tile only answers a click once its thumbnail has arrived. Clicking earlier would be flaky, so I wait for ImageShow.sprite to be set first. I also wait for the editor's Photo texture before editing.

For the edit, I set LightValue's text to "30" and invoke onEndEdit, which is what a user's typing does. Then I press ConfirmBtn and wait until the server's "filteredImages" table has a row. I expect LightSlider to read 1.3, so a typed percentage maps onto a multiplier around 1. Pinning that down catches a wrong conversion.

Next I read the single row's ImageURL. I wait for a solution texture whose downLoadUrl equals it, then assert it is there. I also check that the server's store holds the local file at that URL's path after BaseUrl. This proves the bytes were really uploaded and not just recorded. I do not assert that the original render's entry is gone. The assertions cover the new URL being present, and whether the old entry is dropped is still worth a look. I close the editor at the end.